The WebSocket transport misbehaves in two ways. Incoming binary messages are queued on the socket's event thread and read from another thread with no coordination, so messages can be lost or the queue corrupted under load. Write also ignores its length argument and sends the whole array, so receivers get trailing garbage bytes. Reads and writes should be reliable and honour the requested length.

Right now OnMessage calls buffer.Enqueue on the socket's event thread, while Read checks buffer.Count and calls Dequeue from whatever thread polls the transport, probably the game loop. Queue<T> is not thread-safe, and the field's own comment admits neither side locks. I'll lock on the queue in both places and update that comment to match. In Read, the Count check and the Dequeue have to sit inside the same lock. Otherwise the check and the removal could interleave with an enqueue. I could switch to ConcurrentQueue with TryDequeue, but a plain lock keeps the field type and the Read contract of returning null when empty exactly as they are. Locking on the queue itself is fine because the reference is never exposed.

Write currently passes b straight to webSocket.Send, so callers that reuse a larger scratch buffer send stale tail bytes. When len is less than b.Length, I'll copy the first len bytes into a new array and send that. When len equals the length, I'll send b directly to avoid the copy. I'm not guarding against len being larger than b.Length; that path still sends b whole. Array.Copy needs System, which the file probably already imports, but I should check. Tests should confirm that a short len sends exactly len bytes, and that concurrent enqueues and reads return every message once, in order.